The backend test suites each carry their own private copy of a "wait until this condition holds" helper. These copies pump Windows messages while waiting. The shared venue helper, `TestVenue.WaitFor`, only sleeps. The copies have already drifted apart: one takes a timeout argument and the other does not. A test author who reaches for the shared helper gets a wait during which plugin callbacks never arrive. I want one shared wait that every test can use and that lets the plug-ins deliver their callbacks. I also want the per-file copies gone so the behaviour cannot diverge again.

Right now the trading plugin tests define a static `Pump(Func<bool>, double _seconds = 20)`. It loops until the condition is true or the deadline passes, and on each pass calls `Application.DoEvents()` and sleeps 10 ms. The feed tests have the same loop with a fixed 20 second limit. `TestVenue.WaitFor` also has a 20 second limit, but it only calls `Thread.Sleep(20)` and never processes the message queue. The plug-ins call back to the host only when messages are pumped, so `WaitFor` as written would just sit until timeout in these tests. That is probably why each file grew its own copy.

My fix is to make `WaitFor` do what `Pump` does: call `System.Windows.Forms.Application.DoEvents()` and sleep 10 ms per iteration. I'll fully qualify the name there so the venue file doesn't need a new using. Then both test files can call `TestVenue.WaitFor` and drop their local helpers. I'm not moving `Pump` into a shared place or adding a pumping variant next to the sleeping one. `WaitFor` is already the shared entry point, and the condition, deadline and return contract are identical. Having two shared waits that differ only in whether they pump would repeat the trap that caused the duplication. I'll also add a doc comment on `WaitFor` saying it pumps because the plug-ins only call back then, so nobody strips `DoEvents` out later.

The optional `_seconds` parameter on the trading `Pump` is never passed at any call site in that file, so every caller uses 20 seconds. `WaitFor` has no such parameter, and dropping it costs nothing. The existing callers of `WaitFor` elsewhere now get message pumping too. On the test thread that should be harmless, but it is reentrant, so any current `WaitFor` caller that depends on callbacks not firing mid-wait still needs a look.

Some call sites use the wait purely as a delay, with the condition `DateTime.UtcNow > until` and the result ignored. The cases are the one-second window before requesting order updates, the two-second check that the "never" stop order stays unfilled, and the one-second windows in the feed tests. These rely on pumping too: the point is to let any stray callback arrive and then assert that nothing changed. After the switch they keep the same meaning. The feed tests also have a bare `Pump(() => true)` after `UnadviseTransaction(2)`. Because the loop checks the condition before pumping, that call never ran `DoEvents` and did nothing. I can delete it outright rather than translate it.

Once the helpers are gone, `using System.Threading` is probably unused in both test files. `Pump` looks like the only user of `Thread`, so I'll remove the using and let the compiler confirm. `System.Windows.Forms` has to stay where other code still needs it. In the venue file, `Thread` is still used for the sleep, so its using stays.

For verification, the existing tests already pin the behaviour. The connection states, account and position updates, order lifecycle, modify and replace, and tick subscriptions all complete within the deadline only if `WaitFor` pumps messages. If pumping were missing they would fail on their `Assert.True` calls. A dedicated test that `WaitFor` returns false after its limit would take 20 seconds, so I'd skip it. A quick check that it returns true at once for an already-true condition would be cheap, if we want one.